The LINQ query that builds the device summary strings names its device-name field with a misspelling ("devive"). This makes the query harder to read and to search. The field should be spelled correctly, and the output strings must stay exactly the same.

The query filters IDeviceDescription entries whose lowercased vendor contains the given vendor string. It then goes through a chain of anonymous-type projections. One of them carries the device name under the member deviveName, and the final Select reads that member as a.a.deviveName to build "Device: … ID - … From - …". The misspelling appears only inside this query, so fixing it is a rename in two places: the projection that creates the member and the expression that reads it.

Anonymous type members cannot be seen outside the method, so no other code should depend on the name. The compiler will catch any usage I miss. I am not flattening the nested a.a.a chain, even though it suggests a simpler single projection, because the goal is only the spelling fix. A test would check that a device from a matching vendor still produces the same string as before.